When a manager adds only a note to a vacation request without approving or rejecting it, recording the decision fails: a blank approval value makes the stored-procedure call invalid. The note should be saved while the request stays undecided, so the requester can still see the comment and delete or change the request.

AddVacationRequestToInOut builds its EXEC text by interpolation, and @IsOk is written straight from Model.IsOk. When IsOk is null, interpolation produces an empty string, leaving "@IsOk = ," in the command, which SQL rejects. I can't pass a C# null through this string-built call, so I'll emit the literal null when IsOk has no value and keep the existing ToString form otherwise. Switching this one call to real Dapper parameters would be cleaner, but it would break the pattern used by every other repository method. Whether Samoon.AddVacationRequestToInOut handles a null @IsOk as "undecided" and still stores ManagerDesc probably needs a look on the SQL side.

In the tests, the Decide helper has to accept bool? so the vacation test can record a note without a decision. Right after Decide(request, null), the test should check that the report shows "Get well" as ManagerDesc. It should then check that AllowDelete is still true and that only the owner (user 5) can delete the request, not user 4. That pins down that a comment alone does not close the request.